When a blank SG-8018 part with an unprogrammed OE/ST bit is written with an ST function request from the CSEL search GUI path, the product name still comes out as OE ("TJHPB"). The user asked for ST, so the name should read "TJHSB". Without that, the wrong function gets programmed and reported.

Today the GUI path in GetMemory4CSELSearchGUI stores the requested function only in mSettings.GUIFunction. mSettings.Function keeps whatever was decoded from memory. On a blank, XOE_ST is still 0, so the decoded function is OE, and the product name suffix follows that decoded value. The test currently asserts "TJHPB" with a comment saying the suffix gives the part's own function. That expectation is the bug being locked in. The fix belongs in the settings step: when Blank4SecondWrite is set, the decoded function is OE, and the requested function is ST, I promote mSettings.Function to ST.

I keep the promotion narrow on purpose. Overriding Function with the GUI value for every part would rewrite programmed parts. It would also let an OE request turn an ST part into OE on a non-blank part. The blank's OE is only a default, so that is the one case I change. In the test, I change the expected name to "SG-8018CG 50.000000MHz TJHSB", update the comment, and keep the zero-error check. The later steps that clear bits in blank[0] and call Memory2RegValue stay as they are. I should probably still look at how the non-blank and OE-request paths behave.